Code elsewhere refers to the document-compare options by shorter names, such as CaseChanges or WhiteSpace instead of CompareCaseChanges or CompareWhiteSpace. The compare options enum does not define these names, so those callers fail to build. Both spellings should work and mean the same option.

Today the enum lists the Compare-prefixed options, documented one by one, and ends with IgnoreAllComparisonWarnings = 10. The callers want eight names: CaseChanges, Fields, Footnotes, Formatting, Headers, Tables, Textboxes and WhiteSpace. Each one maps to an existing Compare member. I could rename every call site, but callers probably spread across several parts of the project. Other enums in this same effort get aliases too, for example OptimizeFor and the document-history types. So I alias each short name to its Compare member rather than give it its own number. That keeps the values identical. Anything stored or passed as an integer still means the same thing, and the documented members stay as they are.

IgnoreAllComparisonWarnings is the last member and has no trailing comma, so it needs one before the new entries follow. One thing to watch: two names now share each value. ToString and Enum.GetName may return either name, so any code that turns these values into text probably needs a check. A test should pin down that each short name equals its Compare counterpart and that IgnoreAllComparisonWarnings is still 10.